When a player turns on an item slot in the inventory, whether by clicking it or because a slot is ticked as the inventory opens, the detail panel stays blank. It should show that item's explanation, type and cost, so players can learn what they are holding.

In the slot setup loop of InventoryDlg, each ItemButtons entry gets its button, its UIToggle as cb_button, and its labels and icon sprite. Nothing listens to the toggle, so the slot that is ticked on opening fills nothing in, and neither does a clicked one. UpdateUI probably puts the item kind into each button's data, and OnItemChecked probably fills the detail panel from a kind. Both still need a look to confirm.

I will add a handler to each cb_button.onChange with EventDelegate.Add. The handler acts only when UIToggle.current.value is true. Otherwise, when the toggles sit in one group, the slot being turned off would also fire and could overwrite the panel. I read button.data at the moment the toggle changes, not when the delegate is created, because UpdateUI sets the data later. The test should check that the first slot fills the panel when the inventory opens, and that clicking slot 2 replaces it. A material should show an empty cost.